When the datum editor shows several keys side by side and is opened while a configuration other than the first is current, the grid goes wrong. That key leads the columns, but the values under each heading can belong to a different key, and the leading key may also show up a second time. Expanding nested collections, refreshing, collapsing and entering integers with grouping or sign characters are also fragile: they can hit the wrong rows, run past the grid, or throw. Every column should show its own key's value, and these actions should work reliably.

In multi-key mode the columns are built by adding PrimaryKey first and then walking _flowsheetModel.Keys, adding every key that suits the current edit mode. Nothing stops PrimaryKey from matching that filter, so it can get a second column. Filling a row then walks _flowsheetModel.Keys in model order, keeps those in _displayKeys, and hands them out to columns 2, 3 and so on. Once the primary key is not the first displayed key in model order, the column order and the fill order differ. Values land under the wrong headings: the heading says "Configuration 2", but the cell holds another configuration's number.

I want the column to be the single source of truth. The key is probably already stored in each column's Tag when AddColumn runs; the refresh path reads it as col.Index with a key. So the fill loop should run over the grid columns from index 2 and pass dgvDatums.Columns[colIndex].Tag to SetCellValue. I prefer this to re-sorting the key walk to put PrimaryKey first. Re-sorting would copy the column-building rule in a second place, and the two would drift apart again. Column building also needs the key != PrimaryKey check, so the leading key is not repeated.

Several row-walking paths assume the visible rows line up with the collection one to one. In the refresh scan, the root case looks for the row of collection.DatumList[0]. If that first datum has no visible row, the scan never stops on a child. It should stop on the first row whose datum the collection contains. After a match, the walk moves on by one row. If the matched datum is expanded, its child rows come next, and the next sibling is never matched. After a match I need to skip every row with a larger IndentCount. In the expand loop under a selected row, rows deeper than one level below datumRow should be passed over, so only direct children are acted on. Meeting a row at or above datumRow's indent still ends the loop.

The collapse loop removes the row just below the parent, over and over, and counts on each removal pulling the next child up. If the grid holds fewer rows than expected, datumRow.Row.Index + 1 goes past the end. I want to stop the loop once that index reaches the row count. In the selection branch, the first lookup indexes SelectedCells[0] and is overwritten by the SelectedRows loop anyway. It throws when no cells are selected, so I guard it on the count and fall back to null.

Integer entry uses int.Parse with only the current culture. Thousands separators or other formatting in the text then throw. Passing NumberStyles.Any with the same culture accepts them. That is broader than I strictly need, but it matches accepting what the user sees formatted. Values out of range or with a nonzero fraction still fail to parse, as they do now.

A test should open the editor in Configuration mode with model.Keys[2] as the current key, expand everything, and check two things. The headings should read "Configuration 2" then "Configuration 1", with no duplicate. The mixer's mass-flow row should show 5.0 and 7.0 in columns 2 and 3, matching GetMixMassFlow for those keys. Checks that only read the first key's column would miss the swap. Tests for nested expansion with an expanded child, refreshing a collection whose first datum has no row, and collapsing near the last row would be worth adding too.